The DIC bias panel still builds its bias slider and value box from the older LMSTrackBar and LMSTextBox controls. Other panels are moving to the RALVONO track bar and text box. This panel should use those too, so DIC bias input looks and behaves like the rest of the UI.

Right now the DIC bias section declares m_sliderDICBias as an LMSTrackBar and m_tbDICBiasValue as an LMSTextBox, and creates them with the same types. The labels m_lblDICBias, m_lblDICBiasPlus and m_lblDICBiasMinus are LMSLabel. The same slider/textbox pair is being switched to RALVONOTrackBar and RALVONOTextBox in the LASAF DIC bias form, the camera feature controls, the illumination control, the free-format dialog and the GIST settings. This module has to follow so it doesn't stay the odd one out. Labels, check boxes and buttons keep their LMS types in those places, so I am leaving the three labels alone.

I am only changing the field declarations and the constructor calls. That works only if the RALVONO controls expose the same members this file uses on the slider and text box: value range, events, text handling. I still need to check that, since nothing else here changes. A test should confirm the panel builds and that moving the slider still updates the value box and back, including when DIC bias is unsupported and the defaults apply.